In the test scene description, a player in a match cannot bring up the player list. The mission-type panel has no info button wired, and the leaderboard has no close control. A test needs to open the players board mid-match and hide it again. Separately, the game-time popup list has no items, so a test or script driving it has nothing valid to pick.

The scene text builds Panel_CreateRoom with a List_GameTime popup whose mSelectedItem is 10 but which declares no items. The script driver's "input" command is being taught to pick popup items, and it rejects any value not in the list. So I give List_GameTime the items 5, 10, 15, which covers the selected 10. Panel_LeaderBoard only has Button_Exit, which is off and goes through GameManager.UIInteraction. I add Button_Close, wired to MultiPlayLeaderBoard.Hide(), so a viewer can dismiss the board without exiting.

For the info button, the Panel_MissionType entry sits in the large literal. I insert Button_Info [off] by string replacement after the literal is built, wired to MultiPlayLeaderBoard.Show(). I also bind GameManager.panelMissionType.btn_info by path (Panel_MissionType/Button_Info), so the name cannot resolve to some other Button_Info. It starts off. The game probably turns it on once a team is picked, so that still needs checking. The test should pin this down: btn_info is inactive on join. After choosing red and a short run, the board stays hidden. Clicking Button_Info shows it with the "PlayerList" title and sets onPopup. Button_Close hides it and clears onPopup, with no exceptions.